Booster and item ids are written as bare numbers throughout the UI code: 3 for the wand, 10 for the broom, 11 for extra moves, 7 for the hourglass, and so on. The same numbers are repeated in the purchase handler, the purchase display and the shop popup lookup, so readers have to remember what each one means, and a typo or a renumbering in one place silently breaks the others. Every id should be referred to by a readable name from one shared definition, with the current numbers and behaviour left unchanged.

In UIControl, the `messages` dictionary maps raw ints to notification names: 3 to "updateWand", 10 to "updateBroom", 2 to "updateFreeMove", 4 to "updateWizard", 1 to "updateBook", 5 to "updateCombo" and 6 to "updateBat". The purchase branch then tests `type` against 1, 5 and 6 for the "N" PlayerPrefs flag, against 11 to call `AddExtraMoves`, and against 7 to call `AddExtraTime`. The last two also build a `BoosterObj` with the same literal. The Live branch already compares against `ConstantObj.Live`, so the project has a shared constants holder and these ids are simply the ones that never moved into it. ShowPurchase has its own copy of the messages table, and UIServer has `shopNames` plus the extra-moves and extra-time button handlers that build `BoosterObj(11, …)` and `BoosterObj(7, …)`. All of them need the same treatment.

I put a named constant for every id on `ConstantObj` (MagicWand, MagicBroom, FreeMove, MagicWizard, MagicBook, MagicCombo, MagicBat, ExtraMove, Hourglass) and use those names everywhere. I don't introduce an enum. The dictionaries are keyed by int, `BoosterObj` takes an int id, and `Live` already sets the pattern, so an enum would force casts at every call site for no gain.

The main risk is the values. `PlayerPrefs.SetInt("N" + type.ToString(), 1)` builds keys such as "N1", "N5" and "N6" from the numeric value, and stored booster lists are probably matched by id too. Each constant must therefore keep exactly its old number, or saved data stops lining up. The comment naming "N1", "N5" and "N6" stays accurate only under that condition. Two constants that accidentally share a value would make a dictionary initializer throw a duplicate-key error when the object is created. A test should pin each constant to its previous number, check that they are all distinct, and confirm that buying each type still posts the same notification name and the same shop popup as before.